The slope grid editor no longer builds against the updated T4Grid library. Three numeric columns (standard deviation, slope between, and a third slope-related column) set their format type to an enum member the library no longer offers. The popup editor form reports its result with a popup result value that has been renamed. The strike clamping for upside and downside entries passes nullable values where the math helpers need plain numbers. The editor should compile against the current grid library and keep its existing behavior: same number formats, same clamping of strikes, and the popup still reports that the user's edit was accepted.

The editor configures grdSlope columns with FormatType.[Double] and format strings such as "{0:#.000}" and "{0:#.00000}". It returns PopupResult.Save from the IPopupEditorForm.PopupResult property. The grid library now uses FormatType.Numeric for numeric columns and PopupResult.Accepted for a confirmed popup, so I am swapping to those members one for one. The format strings, widths, editors and editability stay as they are, so the displayed precision should not change. I still need to check that Numeric honours the FormatString the way Double did, and that Accepted means the same thing to the caller that Save did. Otherwise the popup's edits could be thrown away without any error.

In the strike handling, upside entries are clamped as Math.Min(ubound, Math.Max(strike, lbound)) and downside entries as Math.Max(lbound, Math.Min(strike, ubound)). strike, ubound and lbound are probably nullable, and Math.Min and Math.Max have no nullable overloads, so the call does not resolve cleanly. Unwrapping with .Value keeps the same arithmetic and the same comment about crux management. The catch is that .Value throws if any of the three is Nothing, where before the null might have flowed through quietly. I need to confirm the earlier code in this branch ensures the bounds and strike are set before reaching here. If it does not, I should add a guard rather than let an exception escape the cell edit handler.

To test, I would check that editing an upside strike above ubound stores ubound, and that a value below lbound is raised to lbound. I would run the mirror cases for downside entries. I would also check that the three numeric columns still show three or five decimals and that accepting the popup saves its values.